The number of storage slots on the display, 4, is hard-coded as a literal wherever slot numbers are clamped or validated. This includes API requests and extra-slot lists. Because of that, the limit is easy to get out of sync. Every slot check should follow one shared definition of how many slots exist.

Right now the API text handler clamps the requested slot with Math.Clamp(r.Slot ?? 0, 0, 4), where 0 means show directly without storing. The parser for extra slots keeps numbers only when they fall between 1 and 4 and are not already in the list. The same 4 turns up in settings validation, in ticker and group clamping, in the NumericUpDown maxima, in the send paths and in NextFreeSlot. The device's slot count is spread across many literals, so any mismatch between them quietly turns away or redirects valid slots. I am pointing all of these at a single DisplaySlots.Count and not adding a local constant per file. One shared source keeps the API, the UI and the settings in agreement.

The value is still 4, so behaviour does not change. Slot 0 stays allowed in the API clamp, while the extra-slot filter still requires at least 1. Comments and log text that say "four" or "1..4" probably need a look so they don't go stale. Tests should pin three things. A request for slot 0 passes through. An out-of-range request clamps to DisplaySlots.Count. An extras string such as "0,5,2,2" with slots [1] gives only 2.